The firmware download step in the WiFi SD update tool reports progress after each file using an expression that multiplies by the total update time and then divides by it again. It is hard to read, and if that total is ever zero the division fails right after the first image is downloaded, which aborts the update. Large totals could also overflow it. Each intermediate checkpoint should report the same fixed value whatever the total is. This applies to the AR6003 branch, the AR6005 branch and the fallback path. The final report of the full total should stay as it is.

In the download worker, every branch fetches four files in order: image3.bin (saved as image3), initramfs3.gz, mtd_jffs2.bin and program.bin. After each of the first three, it calls downloadFileBackgroundWorker.ReportProgress with timeforUpdate*82/timeforUpdate, then timeforUpdate*164/timeforUpdate, then timeforUpdate*196/timeforUpdate. After program.bin it calls ReportProgress(timeforUpdate). The same pattern is copied three times: once for AR6003, once for AR6005, and once in the outer fallback that also uses the AR6005 paths.

Each intermediate expression multiplies by timeforUpdate and then divides by it, so on paper it is just 82, 164 or 196. In integer arithmetic that only holds when timeforUpdate is nonzero and the product does not overflow. If timeforUpdate is zero, the first checkpoint throws a divide-by-zero inside the worker. That happens after image3 is already written to the card and before the remaining files arrive, which is probably the worst point for an update to stop. If timeforUpdate is large enough, the multiplication can wrap and report a meaningless value. Even when it works, the expression suggests a scaling that does not actually happen.

The fix is to pass the literal values 82, 164 and 196 directly. That matches what the current code produces in every case where it works, so the progress handler sees the same numbers. It also removes the zero and overflow cases entirely. I considered keeping the form and guarding against zero, or rewriting it as a real proportional value such as timeforUpdate*82/some base. The guard keeps a no-op calculation around and still allows overflow. The proportional rewrite would change the reported numbers, and I don't know how the ProgressChanged handler interprets them. That needs a separate decision, not a quiet behaviour change inside a cleanup. I will also leave ReportProgress(timeforUpdate) after program.bin alone, because that value really does depend on the variable.

One thing I notice is that 164 and 196 are above 100, even though ReportProgress is nominally a percentage. The handler, or the progress bar's maximum, probably expects this range, possibly tied to timeforUpdate. I want to check that handler before assuming anything. Either way, these are the values the code already emits, so keeping them changes nothing there. I will also check whether timeforUpdate is ever zero in practice, for example when the expected duration is not computed for some card type. If it can be, that case currently crashes, and after this change it will run.

All three copies need the same edit. The AR6003 and AR6005 branches and the fallback are near-duplicates, and if I fixed only one, the others would still fail. Folding the three into a single helper that takes the firmware folder would be tidier. That is a larger restructuring than this fix needs, so I'll keep the scope to the reported values.

A test should drive the worker with timeforUpdate set to zero and confirm the reports arrive in order as 82, 164, 196, followed by the final value, with no exception. It should do the same with a large timeforUpdate, so overflow cannot creep back in. It should also run each of the three branches, so all copies are covered. Stubbing the client download calls would keep such a test off the network.